Several methods have names that mislead readers. The settings page's close-behavior refresh is named as if it were test-only, even though production code calls it every time the page becomes visible. The printer-lock method's name does not say what its argument means. The names should match what each method actually does, so that nobody treats them as test scaffolding or misreads the flag.

On the settings page, `RefreshCloseBoxForTest` writes `CloseIndexOf(SettingsService.CloseBehavior)` into `CloseBox.SelectedIndex`. The `IsVisibleChanged` handler calls it whenever the page becomes visible, so it runs in production. The ForTest suffix invites someone to strip it or route around it, so I'm renaming it `RefreshCloseBox`. `SetPrintBusy(bool enabled)` has the same kind of problem. The parameter means the controls are enabled, not that printing is busy, and the caller passes `!busy`. That makes the name read as the opposite of the argument. `SetPrinterControlsEnabled` says what the method does: it toggles `PrinterBox2` and `BtnOpenPrinterProps`.

This is rename only, with no change in behavior. The callers have to follow. The busy-state code in the main window now calls `SetPrinterControlsEnabled(!busy)`, and the close-behavior test calls `RefreshCloseBox`. In the main window I'm also renaming `UpdateStatus` to `UpdateHeaderCheck` and `OpenPreviewForTest` to `CreatePreviewWindow`, because both are used in production paths. I'm leaving `UpdateStatusForTest` alone. The existing tests for close-box round-tripping and the busy lock should keep passing with only the renamed calls, and a build should confirm no stale references remain.